The engine operations code does not compile. Several calls name their arguments, and those names do not match the parameters that `WindowsPlatform`'s constructor and `Planner.Prepare` actually declare. Other call sites to the same members use different names again, so they cannot all be right.

I want the prepare and execute paths to build again with their behaviour exactly as intended:
- The same three boolean settings reach the platform in each path.
- The replace/foreign information reaches the planner in the right slots.

This matters because nothing in these paths can be built, run or qualified until it compiles.

Two call sites build a `WindowsPlatform` here, and both use named booleans: `allowQualificationFault`, `installExecutableRoot` and `disableBounds`. The prepare path passes false, true, true. The execute path passes true, true, false. Elsewhere, the endpoint inspection code builds the same type with names `execute`, `applyAudio` and `observeOnly`. One constructor cannot declare both sets of names, so at least one set is wrong, and probably both are. The compiler rejects named arguments that do not bind to a declared parameter. That alone is enough to stop the build.

I could rename the constructor's parameters to match one caller. That would still leave the other caller broken, and it would spread churn into the platform type for no real gain. Passing the three booleans by position is the smaller fix, and it matches what the inspection site is moving to as well. The real risk is ordering. Named arguments had hidden the order, so before I commit to false, true, true and true, true, false I need to read the constructor and confirm that its parameter order means what the old names implied.

`Planner.Prepare` has the same problem with its trailing named arguments `change`, `replacement` and `foreignProvider`. Here I keep named arguments, because they come after a long positional list and probably pick out optional parameters. I rename them to what the planner probably declares: `explicitForeign`, `canonicalForeignNative` and `providerEviction`. Each value has to land in the slot with the same meaning:
- The flag `kind==OperationKind.Replace` goes to `explicitForeign`.
- The replaced contract goes to `canonicalForeignNative`.
- The described foreign provider goes to `providerEviction`.

I should check the planner's signature to be sure these are the real names and that the nullable types line up. In particular, `replaced?.Contract` and `foreignProvider` can both be null when the operation is not a Replace.

Other files drift in the same way, so this is not the only place to fix:
- `Planner.Verify` is called with `requireAccepted`, which becomes `filePins`.
- `Presentation.Project` gains two trailing booleans at the successor coordinator.
- The receipt records `LocalActivationReceipt` and `ExecutionResult` get defaults for their trailing members, so older constructions still bind.
- `QualifyIntegrationCandidate` in the engine depended on pieces that no longer line up, and it is being dropped.

I need to check whether anything still calls it, and whether anything reads `ExecutionResult.Error` as if it were always present. The execute path here does read it when an action has no direct effect.

One edge case is the platform flags. The prepare path must stay read-only-ish: the old names meant no qualification fault and disabled bounds. The execute path must keep allowing qualification faults, because it may wire in a `ControlledFaultInjector` when a spec is supplied. If the positional order is wrong, prepare could quietly get execute's behaviour, or the reverse, and the code would still compile.

A test should pin down more than the build succeeding. Preparing a plan should still write `before.json` and `machine-observation.json` without the platform being in its fault-permitting mode. Executing with a qualification spec should still let the fault injector act. For a Replace, the prepared plan should carry the foreign provider and the replaced contract in the places that produce the FullEndpointEviction or AttachmentOnly stakes text. A non-Replace prepare should pass false and nulls for those three planner arguments.